IfcProcess and IfcControl need proper support. Today the IFC4 attributes these schema types define are not modelled. A process has Identification and LongDescription, and a control has Identification. Because of this, those values are lost when IFC4 files are read or written. Every concrete process or control type (tasks, events, cost items, work plans and so on) should expose these values. They should survive reading and writing IFC4 and later. Older releases such as IFC2x3 must keep their current layout. Duplicating an object should carry the values across. Without this, data authored in other tools is silently dropped.

The file already defines relationship classes such as IfcRelAssignsToProcess, and probably others elsewhere that point at a process or a control. However, it has no shared abstract layer between IfcObject and the concrete process and control entities that owns the IFC4 attributes. In the IFC4 schema, IfcProcess appends Identification and LongDescription after the IfcObject attributes, and IfcControl appends Identification. If nothing parses those positions, the subclasses' own fields are read from the wrong offsets in IFC4 files. Writing produces records with too few attributes.

I plan to introduce IfcProcess and IfcControl as abstract partial classes deriving from IfcObject, with IfcProcess also implementing IfcProcessSelect. Each keeps its strings internally and normalises null to an empty string in the setters. Each provides the usual three constructors: default, database, and the duplicate constructor, which copies the strings. The alternative the code structure suggests is adding the fields to every concrete task, event, procedure, cost item or work plan class. That would repeat the same serialisation in many places, and any slip would misalign parsing for that one type. Putting it once in the schema's own inheritance level keeps the attribute order right for every subclass.

Serialisation is release-gated. For anything below ReleaseVersion.IFC4, BuildStringSTEP returns the base string untouched and ParseStep returns right after the base call, so IFC2x3 records keep their current shape. For IFC4 and later, an empty value writes "$" and a non-empty one is quoted and run through ParserSTEP.Encode. On reading, the value goes through StripString then Decode. I still need to confirm that StripString yields an empty string for "$" rather than a literal dollar sign, or "$" would round-trip into a real identifier. Null safety also matters, because callers may assign null and the builder checks IsNullOrEmpty anyway.

The classes also carry the inverse sets: OperatesOn, IsPredecessorTo and IsSuccessorFrom on the process, and Controls on the control. I need to check that IfcRelAssignsToProcess, IfcRelSequence and IfcRelAssignsToControl actually add themselves to these sets when they are constructed or parsed. Otherwise the sets stay empty and navigation through them misleads.

Beyond this file, the concrete subclasses must derive from these bases and chain to the matching constructors. Their own ParseStep and BuildStringSTEP overrides must call the base first, so the new fields sit between the IfcObject attributes and the subclass attributes. If any subclass currently reads or writes Identification itself, that duplicate handling has to go, or the attribute will appear twice. Because these are partial classes, I must also confirm that no other partial declaration already defines the same members.

Tests should round-trip an IFC4 task or cost item with a non-empty Identification and LongDescription, including a value with an apostrophe, and confirm the text comes back unchanged. They should check that empty values serialise as "$" and read back as empty. An IFC2x3 export of the same object must contain no extra attributes. A parsed IFC4 file with subclass-specific attributes should show those attributes still landing in the right fields. Duplicating an object into another database should preserve both strings.